The coin setup stops coins from colliding with layers given as the bare numbers 10, 12 and 13. The same layers are written as raw numbers elsewhere in the scene code. A reader cannot tell what each one is, and they can drift apart. The coins should name the layers they ignore, so they stay in step with the rest of the scene.

Right now the coins loop over the literals 0, 10, 12 and 13 and call Physics.IgnoreLayerCollision with CoinLayer for each one. The comment says the coins should meet only the craft's collision groups, and that cars, shots and debris pass through them. Nothing in the numbers says which layer is which. The traffic visuals also hard-code layer 13, and the main menu hard-codes 1 << 9 for VoxelLayerWorld. If one of those values moves, the coin setup silently stops matching.

I'll use the named layer constants on WeaponsPart. By the comment's wording, 10 is probably VoxelDebrisLayer, 12 is ProjectileLayer, and 13 is EnemyLayer, the traffic layer. I need to check those constants really hold these same values, so behaviour stays identical. Layer 0 stays a literal, since it is Unity's default layer. In the same pass, the traffic visuals' layer becomes EnemyLayer and the menu's VoxelLayerWorld uses CollisionGroupLayer. A test should pin down that coins still collide with the craft's layer and ignore the other four.